The invoice-by-type report handler no longer compiles: it builds InvoiceTypeBreakdownDto with an object initializer, but the DTO now takes its values through a positional constructor. The breakdown must be built the new way, with the same grouping and ordering, so the reporting project builds again.

GetInvoicesByTypeHandler groups invoices by InvoiceType and TransactionType. It projects each group into InvoiceTypeBreakdownDto with property setters for InvoiceType, TransactionType, Count and TotalAmount, then orders by type and transaction type. The DTO has probably become a positional record, as the daily summary and category DTOs appear to have, so the init-style setters no longer exist. I switch to constructor arguments. Order is what matters here: the arguments follow the constructor order, which I assume is type, transaction type, count, then the sum of TotalGrossAmount. I should confirm that against the record declaration, because swapping the two enum fields or misplacing the count would still compile if the types line up.

Grouping, the count and sum expressions, and the ordering stay as they are. OrderBy and ThenBy still read r.InvoiceType and r.TransactionType, so those record property names must match. A test should check one row per type/transaction pair, the correct count and gross total, and the sort order.